Vim mode driven by `editorMode` and the user's `.vimrc` escape remaps is only checked through a path-taking overload that exists for tests. I want the real REPL to show it end to end, from the user's actual settings and `.vimrc`, without a test-only seam.

Today the public `VimSettings.Load(out escapeRemaps)` only builds two paths: `settings.json` under `AgentPaths.RootDir` and `.vimrc` under the user profile. It then forwards them to an internal `Load(settingsFile, vimrc, out)`. Probably the only other caller of that overload is the unit test feeding it temp files, though I still need to confirm that. I'll fold the path-building into the single public method and drop the overload. The unit test that used it goes too, along with the other `ReplInputTests` that reach into console and clipboard internals.

Coverage moves into the tmux REPL test. I write `"editorMode": "vim"` into `.fenrefen-cli/settings.json` and `inoremap jk <Esc>` into `.vimrc` under the test home. This relies on that home being where `RootDir` and the user profile resolve, which I should verify. The test types `/keybindingsx`, then `j`, `k`, `x` and Enter, and expects `chat:externalEditor`. That shows `jk` left Insert mode and `x` deleted the stray character. Vim mode now starts on, so `/vim` must report "Vim mode off."